The generator code has redundant casts cluttering it. StreamWriter constructions cast a FileStream to System.IO.Stream, config getters cast AppSettings values to String, and XML code casts values that already have the right type. This noise should go, with behaviour unchanged, to make the code easier to read.

In this file, both places that build a StreamWriter for XSLT output wrap fileStream in an explicit (System.IO.Stream) cast. One is the per-class output from GetFileStream and the other is the provider file opened with File.Open. The cast does nothing, because a FileStream converts implicitly to Stream, and the Stream overload of the StreamWriter constructor is still the one chosen. Dropping the cast changes no behaviour and needs no rename or new helper.

The same cleanup runs through related files. AppSettings indexer results lose their (String) casts, which probably lets the now-unused using System go. CreateElement results lose their (XmlElement) casts. The odd "(XmlElement)x as XmlElement" pairs become a single cast. I also need to check that no other System types still depend on that using. There is no new logic to test, so a build plus the existing generator output staying the same is enough.